The composite record's summary gives the wrong part offsets and size (ending at 28 and 31, 35 bytes in total). These figures come from the shorter duplicate ConfigBlock and SecurityRegisters definitions, not the ones actually built. Its four middle-to-late fields also have generic names that don't say which block each holds. The documentation should match the real layout, and the field names should be meaningful to the code that reads them.

The struct is Sequential with Pack = 1, so each part follows straight after the previous one. The summary gets 35 bytes by treating ConfigBlock as 4 bytes and SecurityRegisters as 3. Those sizes belong to the second, shorter definitions with the same names, which are being excluded from the build. The definitions that are built are in ConfigBlock.cs and SecurityRegisters.cs, and the offsets become 24, 35 and 43, with 47 bytes in total. I only change the comment and names. No field order or type changes, so the binary layout stays exactly as compiled.

The generic names TripleBytePart, HeaderPart, ExtraPart and LastPart become SelUqidBlock, UqidPageBlock, RangeBlock and SpecialBlock. Those are probably the names callers expect, but every reference to the old names still needs a look. A test should pin the layout: Marshal.SizeOf of the composite equals 47, and Marshal.OffsetOf gives 0, 12, 18, 21, 24, 35 and 43 for the parts in order.